Saving BraritiaParametro parameters can leave things inconsistent. If writing the API Gateway mapping fails after the IVE_PARAMETRO row has been inserted, the row stays behind without its mapping. Bad gateway parameters should be rejected before anything is written, and a failed mapping should not leave a half-saved record.

Right now the insert method runs DbContext.Execute for the IVE_PARAMETRO insert. If it affects rows, it calls SalvarMapeamentoApiGateway with registro.SapWorkshop, melveLinToken and registro. If that call throws, the exception propagates and the inserted row is already persisted. When no transaction is supplied, nothing undoes it. I want two safeguards. First, validate the gateway parameters up front with a new ValidarParametrosApiGateway(registro), so obviously bad input never reaches the database. Second, wrap the mapping call. On failure, delete the row by Empresa and Revenda, then rethrow.

I only compensate when transaction is null. With a caller-owned transaction, rolling back is the caller's job, and a manual delete inside it would be redundant or confusing. Using "throw;" keeps the original stack. The validation method still has to be written, and its exact checks need deciding. Tests should cover these cases: validation rejects input before any insert happens; a mapping failure without a transaction leaves no IVE_PARAMETRO row and still surfaces the error; with a transaction, no delete is issued.